When no channel group has been saved yet, the player falls back to a hard-coded "All Channels" string for the last channel group. The fallback should use the same all-channels group name that the Channel code uses, so the default selection stays correct if that name changes.

The player fills `groups` from `Channel.GetChannelGroups()`. It reads "/Settings/General/LastChannelGroup" from `SettingsHelper`, and if that name is in the list, `groupIndex` points to it. Otherwise `groupIndex` stays at 0. The default passed to `GetSetting` is the literal "All Channels". That string is duplicated knowledge. If the name the Channel code uses for its all-channels group differs or changes, a first run with no saved setting quietly misses it and lands on whatever group comes first.

I'll pass `Channel.AllChannelsGroup` as the default in both `GetSetting` calls, the `Contains` check and the `IndexOf`, so they can't drift apart. I'm not restructuring the double lookup. The existing note about an empty group list throwing stays as it is. I still need to confirm that `AllChannelsGroup` exists on `Channel` and holds exactly the name `GetChannelGroups` returns. A test should check that with no saved setting, `groupIndex` selects the all-channels group.